Several back-office view models, including the certificate list, reach the shared WPF status-message and message-box helpers through the partial prefix `Classes.Helpers.`, and at least one uses bare helper names. These references depend on name lookup working out from each view model's namespace, so they are fragile: another `Classes` or `Helpers` namespace, or a second `MessageBoxHelper`, could make them ambiguous or point them at the wrong type. Every such call should resolve to the client's own helpers in `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`. What users see, and the message texts, must not change.

In the certificate list view model, the code inside `FenlaRa.Client.BackOffice.Wpf.Models.Certificate` calls `Classes.Helpers.StatusMessageHelper.Show` and `Classes.Helpers.MessageBoxHelper.ShowError`. These calls handle the missing OCR scanner, the success and failure paths of the two save operations, and the "Cash card created successfully" message. The compiler finds `Classes` by searching outward from `Models.Certificate`. So any `Classes` namespace or type that appears nearer, such as under `Models`, would capture the name. The button-maker view model is worse: it calls `MessageBoxHelper` bare, which probably collides with a helper of the same name from a `using` in that file.

My fix is a namespace-scoped using alias, `Helpers`, for the full `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers` path, with each call rewritten to go through it. I could add the alias at the top of the file, next to the existing `Controller` alias. But a top-level alias is only checked after every enclosing namespace, so a `Helpers` member of `Models` or `Wpf` would still win over it. Inside the namespace body, it is checked before the outer namespaces. I could also write the fully qualified name at every call, but that makes the lines long, and there are many of them. The alias keeps them short and leaves a single place to correct if the helpers move. One edge case remains: a `Helpers` member inside the view model's own namespace would clash with the alias and cause a compile error. I still need to check that none exists.

The same edit is needed in the contract wizard print-documents view model, the shipment documents print view model and the button-maker design view model. Other files under `Models` probably need it as well, so I will search for every remaining `Classes.Helpers.` prefix and every bare helper reference. This is a name-resolution change only. The key check is a clean build with no ambiguity errors. A test of a certificate save failure should confirm it still reaches `MessageBoxHelper.ShowError` with the `FailureInformation`, and the status texts should stay exactly as they are.